The storage code in the Ylva namespace has a few small readability issues that make it harder to maintain. In Replace, the found position is held in a variable with a throwaway name. Preserve takes a parameter named in PascalCase, against the usual C# convention for parameters. Two load paths create a JSON serializer settings object that is never used. Please tidy these up so the code reads clearly and compiles without unused-variable noise. Behaviour should not change in any way.

Replace walks _storage.Entries with a counter i and records the matching position in x when an item's GuidID equals the old entry's. If x is not -1 it removes the entry at x and inserts newEntry there, updates _view, and returns Preserve(this.ReallyWriteToDisk). The name x says nothing. Renaming it to index reads naturally next to RemoveAt and Insert, and the -1 sentinel stays as it is. I considered switching to FindIndex, but Entries may not be a List, so a rename keeps the risk at zero.

Preserve's parameter ReallyWrite looks like a property at first glance, especially since the caller passes the ReallyWriteToDisk property. It becomes reallyWrite, and the doc comment that refers to it has to be updated too. Callers pass it by position, as Replace does, so renaming should not break them. I still need to search the project for any named-argument call.

In both the load-from-path routine and the startup load that checks File.Exists(_path), a JsonSerializerSettings instance named jsonLoadSettings is created and never passed to DeserializeObject. Dropping it changes nothing at runtime. Wiring it in would be a behaviour change that no one has asked for. No new tests are needed. The existing tests for Replace keeping the entry's position, and for Preserve skipping the write when reallyWrite is false, should still pass as they are.